In the gun test scene, the winner ticker's rows are all created at the same default spot rather than stacked below "Model" the way the real scroller expects. Tests of the scroller, such as handing it a new winners list, should run against the layout the game uses.

The scene builder creates "WinnerScroll" with "Model" at y 2.8 and a "Grid" holding three rows, each with "PName" and "Gold" labels. The rows are made without coordinates, so they probably all sit at the grid's origin, not under "Model". AutoScro assumes a row at index i starts (i+1) row heights below Model, with singleHigh divided by 100 to get world units. The tests call InitView with a singleHigh of 50, so one row is 0.5 units. Placing row i at x 0, y 2.3 − 0.5·i matches that rule: the first row sits one row height below Model, and each later row sits one more below.

I place the rows in the scene instead of having the tests move them. That keeps every scroller test on the same layout. I also rewrite the comment so it says the rows hang one under another below "Model".

Alongside this, AutoScro's recycle step changes so that InitView drops the old list's tweens instead of completing them. A new test then swaps in a four-entry list while the old list is still scrolling. It should show that q1 through q4 all come through the rows and that nothing from the old list remains. I still need to check that this test does not also depend on the exact row positions.